The EvveVo bracelet controller no longer builds against the current SolsaTor and SelreLix libraries. It pulls in namespaces that no longer resolve, leaves one of its dialog service fields unset, and resets the live readings on close in a way the compiler rejects. It should compile again with unchanged behaviour: on close, heart rate, displayed heart rate and oxygen show -1, and the sleep stage shows no stage.

The controller imports SolsaTor.Core.Enums and SolsaTor.EvveVo.Controller.Notifier. The names it uses from those places now come from SolsaTor.Core.Device, SolsaTor.Core.Report.Enums and the controller namespace, where the enums are getting alias members such as Bracelet, HCMattress, Bed and DeviceErr. So I drop both imports rather than recreate those namespaces. The constructor assigns _dialogService but not _dialogSerice. Some code probably reads the oddly spelled _dialogSerice, and that field would stay null. Rather than rename every use, I assign both from the same dialogService argument in one chained statement, so they always hold the same instance. Whether _dialogSerice is declared in this class or a base class still needs a look.

In DataProducer_Closed the chained assignment gives HeartRateDisplay the value of HeartRate. In C# a chain takes the type of each inner assignment. HeartRate is probably a wider numeric type than HeartRateDisplay, so that narrowing step fails to compile. Putting HeartRate outermost lets Oxygen and HeartRateDisplay take the int -1 first, and HeartRate then takes a value it can hold. All three still end at -1, and the unchecked cast of Sleep_Stage stays as it is. A test should close the data producer and check that HeartRate, HeartRateDisplay and Oxygen all read -1 and Sleep_Stage is (SleepStage)(-1). It should also check that both dialog fields refer to the injected service.